Rule 14023600 (the 50% patient co-payment rule for disinfected, reused pessaries) counts medication frequency across the whole batch of tasks. It does not count per statement. A statement whose own lines stay at or under 21 can still get the "02" adjustment because of frequencies left over from earlier statements. That overcharges patients and skips the missing-diagnosis adjustment. Each statement should be judged only on its own running total.

In tr_expert_check_1402360001, the loop already detects a statement change by comparing the first 5 characters of sItem.cSpecSeqNo against cTmpSpc. On each change it updates cTmpSpc and re-queries cSpeRuleExist. The accumulator cMdcnExecFreq, however, is set once before the loop and never cleared. The existing comment even documents this carry-over: 15 followed by 10 reaches 25, so the second line gets "02" even when the two lines belong to different statements. Once the total passes 21, every later line in the whole run takes the "02" branch through tr_expert_jrnae_jojung_insert, and the missing-diagnosis path is never reached again.

The natural fix is to zero cMdcnExecFreq inside that same statement-change block, next to the cSpeRuleExist refresh. It belongs there, before the current line's lMdcnExecFreq is added, so the first line of a new statement starts from its own value. I won't add a second boundary check, because the cTmpSpc comparison is already the statement key the rule uses. The doc comment and the inline comments have to be updated so they say the count is per statement. A test should pin down that 15 then 10 in one statement still gives "02" on the second line. Across two statements, the second line should not get "02", and a later statement starts clean after an earlier one exceeded 21. The boundary should be exactly 21 not triggering, since the check is strictly greater than 21.